The classic nut-smashing mode and the bird game both keep their best score under the same saved entry. A bird record therefore shows up as the classic "Best" and can block a real classic record. Each mode should keep and show its own best.

Today NutHit reads and writes PlayerPrefs "HighScore" in two places. One is the level-start reset, which fills GUIHighScore. The other is SetHighScoreClassic, which compares score against the saved value, stores it, sets ifnewBest and refreshes the label. The bird game probably also saves its best under "HighScore", since the bird tests check that key. So a bird score of 1 shows in classic mode as "Best :   1", and a classic score has to beat the bird record before ifnewBest turns on. The simplest fix is to give classic mode its own key, "ClassicHighScore", in both places, and leave the bird's key alone so saved bird bests remain. Changing the bird's key instead would drop existing bird records. SetHighScoreTime still needs a look to confirm it uses its own key.

The test should score in the bird scene and check that "HighScore" holds 1. It then loads the nuts scene and picks a walnut, and checks that the label reads "Best :   0". After one classic smash, "ClassicHighScore" should be 1, the label should read "Best :   1", and ifnewBest should be true. Moving FlyToTheFirstGate into the shared Game base with a bird parameter lets both test classes reuse it.